The PrintJob accessors are named for things they no longer hold. GetInstantShots and GetBatchShots return the template tables, and GetDatabaseName returns the service name. Those names mislead anyone reading template lookups. Callers such as TemplateLookup should read the job's data under names that match what it actually stores.

TemplateLookup resolves a PhotoPage from the PrintJob g depending on the frame's mode. In Instantanea mode it indexes the instant hashtable by caption plus the fixed flag. In Lote mode it indexes the batch hashtable by the job name, a separator string from StringResources, the subtitle and the fixed flag. Otherwise it returns null. The PrintJob constructor already takes parameters named id, name, destination, paperName, printSizeName, paperSize and printSize, but it stores them through setters with stale names like SetUserName, SetDatabaseName and SetInstantShots. I'm renaming those fields and accessors to match the parameters, so this lookup has to call GetInstantTemplates, GetBatchTemplates and GetName instead.

The keys themselves must not change, or lookups will miss entries that other code inserted. Only the accessor names move. Every other caller of the old getters needs updating as well, including LayoutStore and the SQL controller. A test should build a job, insert templates under both key shapes, and check that each mode returns the same page it did before.